The alert helpers can only show a title and message with a fixed "OK" button, and there is no warning variant. Callers, probably including the move of settings into secure storage, need to show warnings and sometimes choose their own button label.

Today ShowInformationAlertAsync takes a message and an optional title. It hops to the main thread, resolves IAlertService and calls ShowDialogAsync with one AlertButton labelled I18nHelper.Get("Common_Text_OK") and no action. ShowErrorAlertAsync just forwards to it. Nothing lets a caller change the button text, and there is no warning entry point. I add ShowWarningAlertAsync, which forwards the same way the error helper does, so it looks the same as the others for now. For the label, I could keep stacking optional string parameters, but a small configuration object with Title, Message and OK scales better. The existing string overload becomes a thin wrapper that builds that object.

The key edge case is the default. If a caller leaves OK unset, the button must still read the localized "OK" and not come out blank. So the object's OK should probably default to I18nHelper.Get("Common_Text_OK"). A null title has to pass through as it does now. The settings code now reads and writes SecureStorage synchronously, and App migrates entries alongside it. Whatever warning that work raises still needs wiring up and a look. Tests should pin down three things: the plain overload still shows the localized OK, a custom OK label reaches ShowDialogAsync unchanged, and the call still runs on the main thread.